Deleting vertices under the cursor in the draft editor can strip a line down to one point or to none. This happens most often when several vertices overlap. The result is a degenerate line. Deleting should stop once the line has only two vertices left, so every line still has a valid segment.

Right now the loop walks backward from line.Count - 1 and calls RemoveVertexAt on every vertex that Helper.IsOverPoint reports under the cursor. It records the entity, index and point before each removal and calls UpdateLayer afterward. Nothing checks how many vertices remain. If several overlapping points sit under the cursor, or the line is short, all of them go and the line can end up with fewer than two vertices. That is the broken state.

The simplest fix is to add line.Count > 2 to the loop condition. Iteration then stops as soon as only two vertices are left, and backward removal still works with no index shifting. I prefer this to checking inside the if block, because the loop should end at that point anyway and gains nothing from continuing. A line that starts with two or fewer vertices is never touched. The stored undo lists only pick up vertices that were actually removed. A test should stack three overlapping vertices on a three-vertex line and confirm that only one is removed. It should also confirm that a two-vertex line stays unchanged. The comment needs to describe the new limit.